Searching queue server types has two problems. The search results never carry a type's take-ticket time: it is always left at its default, even when the record has one set, so screens built on the search show the wrong value. Also, filtering the search by group name or by remark does not work properly, probably failing because those names are not tied to a single table once the group table is joined in. Search should return each type's take-ticket time, and the group-name and remark filters should match against the intended table.

The search method builds a SELECT over the type table aliased `a`, joined to the group table `b` on a.GroupID = b.ID, with a WHERE 1=1 base so each filter is appended as another condition. Its comment says the column list leaves out TakeTicketTime, TypeCode, YYDay, IsbwUser and AutoYYCount. When the rows are read, TakeTicketTime sits behind a ColumnExist guard, and because the column is never selected the guard always skips it. Every object that comes back from search has its default take-ticket time, whatever is stored.

The filters go through SetParameters_Equals and SetParameters_Between with a bare column name. Most names belong only to the type table, so MySQL resolves them without trouble. GroupName is meant to be the group table's column, and Remark is probably present in both tables. After the join, an unqualified `Remark`, and possibly `GroupName`, is ambiguous, and MySQL probably rejects the query once either filter is set. The helper probably wraps the name it gets in backticks. If so, passing "b`.`GroupName" and "a`.`Remark" renders as `b`.`GroupName` and `a`.`Remark` without touching the helper's signature. That is less invasive than adding a table-alias parameter to every call, and aliasing columns in the SELECT would not change the WHERE side. I still need to confirm how SetParameters_Equals builds the condition and names its parameter, so that the embedded backticks don't break the parameter name. The parameter name is passed separately as "as_Remark" and "as_GroupName", which suggests it is safe.

For TakeTicketTime, I'll add a.`TakeTicketTime` to the select list next to TypeLevel and drop "TakeTicketTime" from the list of omitted columns in the comment. I'll keep the ColumnExist guard, since it does no harm and protects against schema differences. I'll also remove the comment that says the guard always skips the column, because that will no longer be true. The read is a string read, so a NULL in the database probably maps through GetValueByReaderFieldName the same way other nullable strings do. That is worth checking.

Another helper builds the same query with the same filters, probably a count or paging variant. It needs the same added column and the same two qualified filter names. If it doesn't get them, results and totals could disagree, or that query could keep failing on the remark filter.

Tests should cover three things. A search returns the stored TakeTicketTime for a type that has one. A search with a Remark filter runs and matches only the type table's remark. A search with a GroupName filter matches only types whose joined group has that name. Running the paired helper with the same arguments should give consistent results.